The profile handler sources carry using directives for namespaces they no longer reference, left over from the ClientDataModels, desired-state and utility dependencies. Those directives should go so that each file only names what it actually uses, which keeps dependencies honest and the build clean as the surrounding namespaces move.

This handler file imports LanvaRen.UEM.ClientDataModels.Common, the Agent.Entity.Common namespace, three DesiredState entity namespaces, NortaRia.Constants.DesiredState and NortaRia.Profiles.Utils. As far as I can tell the handler body no longer touches any of them, and its remaining dependencies sit in Agent.Entity, Ipc, ProvisionJob.Conditions, Profiles, ProfileEntity.WinRT, Profiles.Handlers, ProjectResources and the Utilities namespaces. Keeping stale imports ties the file to assemblies and namespaces that are being relocated, so a later move or removal would break it for no reason.

I'll drop just the unused directives and leave the live ones alone, rather than reorder or rewrite anything, so the effect on behaviour is nil. The sibling WinRT handlers get the same trimming, and some of them also gain the user-process install and uninstall members. Before trimming I still need to confirm that no type in this file resolves through one of the dropped namespaces, such as an extension method from Profiles.Utils. A clean compile of the project is the real check, and existing handler tests should pass unchanged.